Fetching a voicemail, fax or monitor recording through the UCC service only works when the caller shares the process. Over a real WCF channel these calls fail, because a FileStream cannot be carried by a data contract. Remote clients such as the Outlook connector and fax driver plug-in need to download these files.

Today GetVoicemailFile, GetFaxFile and GetMonitorFile on this class pass straight through to m_phoneClient and return System.IO.FileStream. The contract comment on GetFaxFile admits the problem: a FileStream is not serializable as a data contract, so the operation only works in-process. WCF does treat a plain System.IO.Stream return as a streamed message body. So the fix is to declare Stream on the service contract interfaces, on this implementing class, and on the generated client proxies in OutlookConnector and FaxDriverPlugIn. Those proxies would otherwise fail to compile against the new contract or would disagree with it. The phone client can probably keep handing back a FileStream, since that is a Stream. The stale comment beside GetImageForKey should no longer mention the FileStream operations.

A test should pin the cross-process path. It should host the service on a NetTcpBinding endpoint, call GetVoicemailFile("v1") through a ChannelFactory, and check that the bytes match the recording. The existing in-process assertion should stay. The test's ReadAll helper has to take a Stream.